The test suite has grown tests that overlap with others and pin the same rules twice, which makes it slower to read and maintain. I want the redundant cases gone so that each remaining test covers one distinct behaviour of the willingness-to-pay analysis and the shared library.

In the willingness-to-pay tests, BeyondThePriceRange_TheStandardStrategyExtrapolatesThePriceUtility runs the Proportional setup with no alternative strategy. It checks that brand 3, which keeps its share only at price 0, one step below the lowest price 10, gets a WtpAverage of -10, an ExtrapolationPct of 1 and a WtpBasis of 20. The next test, BinarySearch_HalvesTheExtrapolatedStepToTheTolerance_WhereStandardInterpolatesIt, already works through brand 3 below the price range and contrasts the standard strategy with the binary search. That probably leaves the standalone case with little of its own to say, so I am dropping it rather than rewriting it.

The same pruning goes across the other test classes as part of one sweep. That includes the MT reference sequence, the importance fractions, the weighted shares, the conditional price XML round trip, the prohibitions copied through AddRange, and several label and versioned-XML cases. Where a removal leaves a using directive or a summary comment out of date, I update it too. Before dropping the brand 3 case I still need to check that some remaining test asserts the extrapolation percentage and the basis, since those values may not be covered anywhere else.